When a category is saved without a name or, when required, without an address, the validation alert shows a stray closing bracket after the field label, reading like "错误：栏目名称]必须填写。". The message should read cleanly without the unmatched "]" so admins see a proper error.

In the category admin save path, when ClassName is empty, or ClassUrl is empty under its enclosing condition, the code builds an alert by concatenating "错误：", the label from BLL_Config.ViewName (with fallbacks "栏目名称" and "栏目地址"), and the suffix "]必须填写。". It then passes the field id to WindowsReturnAlert and ends the response. The suffix has a closing bracket with no opening bracket before the label, so every such alert shows an unmatched "]". This happens whether ViewName returns a configured label or the fallback.

The smallest fix is to drop the "]" from both suffixes. I could instead add a matching "[" before the label, but plain text reads fine and keeps the message short. Other validation messages in this file or elsewhere in the admin may share the same typo, so they probably need a look. A test should submit an empty name, and an empty address where it is required, and check that the alert text contains no "]" right after the label.